Several UIManager getters (the attendance-info lookup and the yellow and purple grade sprite path builders) store their result in a throwaway local, sometimes declared apart from its assignment, and then return it. This adds noise to simple accessors. They should return the value directly with no change in behavior.

Today GetAttendanceInfo runs m_listAttendanceInfo.Find for the matching Day into a local and returns it. LoadYellowGradePath and LoadPurpleGradePath declare an uninitialized string path, assign a formatted "grade_star{0}_yellow" or "grade_star{0}_pink" built from the numeric rank, and return it. None of these locals is read a second time, logged or changed, so each is pure ceremony. I will return the expression directly. I keep the comment that explains the numeric-rank naming, since it still describes the format call it sits above. The same cleanup fits the like-shaped spots in VisitWindow, TimeManager, SkillManager and AssetBundleManager, so I do them together for a consistent style.

There are no edge cases to weigh. Find still returns null when no day matches. string.Format still gets the same cast int, so the output strings are identical. A test only needs to confirm that: an unknown day yields null, a known day yields its entry, and a given RankType produces the same sprite names as before.